XML message round-tripping has three bugs. Numbers are formatted and parsed with the current culture. Under a culture like Swedish, a negative number or a decimal such as -1.5 can be written in a form that fails or misreads when decoded elsewhere. A container stops at the first end tag with its own name, even when that tag belongs to a nested child with the same name, such as a field called "message". A string field whose value is only whitespace is dropped. All three should round-trip correctly, with tests that pin them.

The XML writer emits integer, integer64, real and requestid attributes with a bare ToString(), and the reader parses them with int.Parse, long.Parse and double.Parse under the current culture. Under sv-SE the decimal separator is a comma, and the minus sign is probably not the ASCII hyphen. So a message written on one machine can't be read reliably on another, or even on the same machine after the culture changes. The fix is to format and parse with NumberFormatInfo.InvariantInfo on both sides, writer and reader, so the wire format is fixed. Fixing only the reader would still leave files written under the old culture as they are. I won't pin the writer to some other culture, because invariant is the only format that other readers can agree on.

DecodeIntoMessage records the starting tag name and ends on the first matching end element. A child element named like its container, such as a string field called "message" inside a message element, ends the parent too early. The unknown-type skip in the reader already matches on both name and depth. I'll capture _r.Depth at entry and require the depth to match as well, and update the doc comment to say so.

For string fields, the reader only accepts an XmlNodeType.Text node after the start element. Content that is only whitespace comes back as Whitespace or SignificantWhitespace, so the field is lost. I'll accept those node types too, in both places where text content is read.

Tests need to cover three cases. The first encodes under sv-SE, decodes under invariant culture, and checks that the log string shows -5, -1099511627776 and -1.5. The second decodes nested same-name elements, both a string child named message and an object child named o, and checks that sibling fields after them survive. The third adds a field holding a single space to the existing round-trip test.